When saving an article fails, the window shows the "not saved" error message but then carries on. It can still report success based on lChanged and clear that flag. A failed save should report failure and leave the unsaved-changes state intact, so the caller doesn't treat the edit as persisted.

Right now, when this.oArticle.Save() returns false, the code calls ErrorMsgBox with LANG_ERROR and LANG_NOT_SAVED and then falls through. The later block checks this.lChanged, clears it and returns true, so the method's result reflects whether anything changed, not whether the save succeeded. Callers probably use that result to decide whether to close the window or move on, so a failed save can look like a successful one, and lChanged is lost.

The simplest fix is to return false right after the error message, before lChanged is touched. I also need to reset the cursor before that early return: this.Pointer = new Vulcan.VO.Pointer(6). The normal path probably restores the pointer later in the method, and I should check that 6 matches what it uses. Otherwise the early return could leave a busy cursor on screen. The comment should describe the new behaviour.

A test should check that a failing Save yields false with lChanged still set, and that a successful save with lChanged set still returns true and clears the flag.